Prefabs built from the parts.json lines can't yet express three things real views rely on. A widget can't start hidden. A view whose own object is the button can't be wired. A part can't come with a number of blank children, such as a grid of stars. Because of this, the hero dialog and its upgrade points popup don't behave as they do in the game. A test can't open Home, tap into the hero dialog, open the popup, add one point to health, save, and see the server's answer and the popup close. parts.json should be able to describe these views.

Right now the builder reads each class's parts.json line and uses it to fill in the prefab. "widgets" entries are pairs of widget class and container, and each becomes a WidgetHolder with only WidgetPrefab and Container set. "counts" is only described as the length of an array of a serializable plain class. In "onClick", the key names a serialized field through Field(pComponent, key), or else a new child object of that name. When a part field has no value, the builder makes a new GameObject named after the field, parents it to the view, and stops there.

That leaves three gaps for the hero flow. Some views hold a widget that has to be hidden when the view starts, and a WidgetHolder built here always has DisableOnStart at its default. Some views are themselves the button the player taps. "gameObject" isn't a serialized field, so Field finds nothing for it, and the wiring probably falls back to making a child named "gameObject", which nobody can tap. Some code also expects a part to already hold a fixed number of children, such as a grid's stars, and a freshly made child has none.

I'd rather not add new top-level keys. Each gap can be filled by stretching an existing key. A widgets entry can take an optional third element, "DisableOnStart", and I set the holder's flag only when the entry has more than two elements and the third is exactly that string, so existing pairs keep working. In onClick, the key "gameObject" resolves to pComponent.gameObject before the field lookup, which matches how "extras" already uses "gameObject" for the view's own object. "counts" gets a second meaning: a number of blank children for a part, keyed by the part's field name. A separate key would work too, but counts is already a name-to-int map and the two uses shouldn't collide, because an array of plain classes is never a GameObject part.

The children come from a small helper, AddChildren, called right after the new child for a field is parented. It walks the owner's type and its base types, looks up each type's line in Parts, and stops at the first count that isn't zero. That way a subclass without its own count picks up its base class's count. It then makes that many empty GameObjects named the part's name plus an index under the part. If nothing matches, the count stays zero and no children are made. The helper only runs when the builder makes the part itself. A field that already has a value gets no children from it, and that seems right, since those objects come from elsewhere.

The header comment on the parts.json format has to describe the optional third widget element and the "gameObject" part in onClick. The counts summary has to mention the new meaning. parts.json itself needs its lines updated for the hero dialog and the popup, and I still need to check which containers and fields they use.

The test should follow a player's taps. It goes online, runs the first battle to Home, and waits for HomePanel to initialize. Then it taps HeroesButton and waits for the character management dialog, taps AssignPointsButtonContainer and waits for the assign upgrade points popup, taps PlusButtonContainer and then SaveBtnContainer, and waits for the success callback. It should check that the assigned hero has exactly one upgrade point on health and that the popup is no longer visible.